The log keeps an IsError flag on every entry that nothing ever sets to true: every caller writes plain results, and errors show as their text. The dead field misleads readers into expecting error marking. Entries should carry only device and text.

Right now WriteEntry takes an isError argument and copies it into LogEntry.IsError. Its own summary says every caller writes plain results, so the flag is always false. The field is a bare public field, unlike Device and Entry, which are properties. It is dead weight that suggests errors get flagged, when really they are told apart by their text.

I drop the field from LogEntry and stop assigning it. I leave the isError parameter on WriteEntry, because changing the signature would mean touching every caller for no gain. I rewrite the summary to say callers pass false and errors are known by their text. Before I remove the field, I still need to check that nothing reads IsError, such as a grid binding or an export. A test should confirm that WriteEntry still adds an entry with the given Device, with null becoming "", and the given Entry text.